The map-collect popup for a material misplaces matching levels. Each level lands in the cell matching its position in the save list, so non-matching levels leave empty cells at the front and later matches get dropped. Matching levels should fill the cells in order from the first one.

In MapCollectController, the loop over _listLevelSave.listLevelSaveModel uses the save-list index i as the cell index, both to pick the cell and to check whether it is past listCollectCell.Length. So when the first saved level has no matching material, its cell stays hidden while Map 2 goes into the second cell. A level whose save index reaches the cell count is cut off even when free cells remain. The fix is to keep a separate counter of matches and index cells by that, incrementing it only after a cell is filled. I am not compacting the list afterwards, because counting during the loop is simpler. The existing inner break still means one matching material per level, and the bounds check stays against the count, so extra matches are still skipped.

The map-collect test should now expect four rows, Map 2 through Map 5. It should also check that mapCell1's map-name label reads "Zone: 1 Map: 2", which shows the first cell is filled rather than left empty.